The wiring that gives a UI element its pointer enter, exit and click behaviour is written out several times: the expeditions panels keep their own copy, the scene-building code has another, and the shared UI templates have a third that nobody else can reach. The copies can drift apart, so the same kind of element may react differently depending on where it was built. One shared wiring should serve all of these places, with no change in how the elements respond.

ExpeditionPanels has a private AddTrigger that adds an EventTrigger and a Templates.PointerRelay to the object, then, through its own Entry helper, hooks PointerEnter and PointerExit to the relay's Enter and Exit and PointerClick to the given callback. Templates has an AddTrigger and an AddEntry doing the same job, but both are private, and that is probably why the copy exists. SceneParts.Add builds its entries by hand too, after returning early when the action is null. I will make the two Templates helpers public and route every caller through them, rather than make the ExpeditionPanels copy the shared one. The Templates version is the documented one, it already uses the same relay type, and it accepts an optional click.

In ExpeditionPanels, both calls to AddTrigger (the panel's tap and each warp-in slot) pass a non-null click, so the click entry should still be added. Templates appears to add PointerClick only when a click is given, and I should confirm that. I also still need to check that its enter and exit entries are wired and ordered like the copy I am deleting. In SceneParts.Add, a null action must still add no entry, and a non-null one is wrapped as d => a(). After this, the using directives in ExpeditionPanels need a look. A test should build each kind of element and check for one relay, entries for PointerEnter, PointerExit and PointerClick, that a click reaches the handler, and that SceneParts adds nothing for a null action.